When the max range is rank 1, the 600 mA maximum value is filled in wrongly for some rows. The 1:10 ratio logs that range in amps and the other ratios log it in milliamps. Today the value follows the ratio text in column 5 (and column 10 for the second channel), which does not reliably match how the row is actually logged. The maximum should follow the row's unit so that the scale is correct.

When max_range is 1, the code sets value[0] to "650.00" if dt1.Rows[i][5] is exactly "1:10", and to "0.6500" otherwise. The second channel does the same with column 10. That mapping looks inverted. The 1:10 ratio records the 600 mA range in A, so it needs 0.6500, while the other ratios record it in mA and need 650.00. The exact string match on the ratio is also fragile. The real question is which unit the reading is in, and the unit column already says that. I plan to test dt1.Rows[i][7] for the first channel and dt1.Rows[i][12] for the second, using EndsWith(" A"). The leading space matters so that " mA" does not match, since "mA" also ends in "A". If the unit is in amps the value is 0.6500, otherwise 650.00.

I should check that columns 7 and 12 really hold unit strings in the form "<something> A" or "<something> mA" for these rows. Other max_range branches stay as they are. A test should cover a 1:10 row whose unit is in amps, expecting 0.6500. It should also cover a row whose unit ends in mA, expecting 650.00, for both channels.